The server overview today shows only the disaster-recovery and SQL jobs checklists. It says nothing about the newest saved SQLdoctor analysis of the server: how old that analysis is, how many recommendations it holds, or how high its top priority is. We want an analysis checklist on the overview that reads the newest saved analysis for the instance. It should judge that analysis against the server's thresholds, falling back to the defaults, so administrators can see at a glance when an analysis is stale or urgent.

The overview's new analysis checklist needs two things from this class. The first is the file of the newest saved analysis for an instance. GetMostRecent already returns a Pair of path and header, and it returns an empty Pair when the instance has no entry, so its First is null there. I'm adding GetMostRecentResultsPath as a thin wrapper that returns that path. The second is a way to load that file. LoadFile currently opens whatever string it gets and would throw on a null path. So I'm making it return null for a null or empty path and documenting that. The checklist can then treat "no analysis yet" as a null result instead of catching an exception.

The Header property builds an AnalysisResultsHeader inline from the instance name, start and complete times, recommendation count, highest ComputedRankFactor (0 when there are no recommendations), task type and ad hoc flag. I'm moving that mapping into a constructor on AnalysisResultsHeader that takes the results, so any code holding loaded results can build a header the same way. A parameterless constructor stays for serialization and existing initializers. The property then just calls the new constructor.

A test should run an analysis, point the checklist at localhost with a custom recommendation threshold, and pin the statuses of the most-recent-analysis, recommendations and priority panels.